A set-limit request that carries several SetLimitDetails items builds the wrong payload. All items share one parameter table for tender types 50, 51 and 52. Values written for one card type stay in the table and show up in the next card's segment. Once any item has a tender type outside 50/51/52, the table's rows are gone, so 50/51/52 values on later items are lost and only logged. Each card's message should reflect only that card's own parameters, whatever order the items come in. Both request builders that share this logic need the fix.

Right now GetLimitdetails receives the same DataTable for every item. It writes tender 50/51/52 values into cells found by ParameterID row and tender column. Nothing resets the table between cards, so one card's values remain visible to the next. When a tender type other than 50/51/52 shows up, the code appends the value directly and calls dt.Clear(). That deletes the six rows entirely. Any later 50/51/52 parameter, in this call or a later one, then fails the row lookup, gets logged, and the table contributes nothing to the output.

I don't want to rebuild the table per item, because the caller owns it and creates the rows once. Instead I'll add a small ResetGrid helper that sets every cell except the first column ("Sr.NO", the row label) to DBNull.Value. The rows themselves stay. I call it at the start of GetLimitdetails when dt is non-null, so each card starts blank. I also call it in place of dt.Clear() in the other-tender branch, so the existing "other tender discards earlier 50/51/52 values for this card" behaviour stays, but the rows survive for later lookups. One side effect is that the output loop now sees rows after a blank and may emit empty entries where it used to emit nothing. The comment should say so. That is probably acceptable, but I'll check it against what the receiver expects. The same edit goes into the IApiInterface SetLimitRequest copy, with its comments updated to match.

Tests should cover three cases. A card with 50/51/52 values followed by a card without them must not repeat the first card's values. A non-50/51/52 tender followed in a later item by a tender 50 value must still place that value. The Sr.NO column must be untouched after a reset.